The payment reader flow still refers to the configuration singleton and the logging helper by an old product name ("kscat"), while the rest of the product has moved to the current "Selmelor" naming. New readers of the code have to learn two names for one thing, and searches for config or logging call sites miss half the results. The reader setup path should use the current names throughout, with no change to how ports, baud rates, reader versions, cash-IC and signpad options are read, or to what gets logged and when.

This method drives card reading for a transaction. It reads the two reader ports from the configuration singleton, `KscatConfig.Instance`, optionally opens a signpad dialog for CI telegrams, builds an `EncMSRManager` for each configured port using `ReaderBaudrate` and `ReaderBaudrate2`, and then branches on the kind of request: cash receipt card, key-in, UnionPay key sharing, QR, cash IC or plain credit. Throughout, it consults `ReaderVersion`/`ReaderVersion2` through `DeviceCategory`, checks `CreditCashIcFirst` and `SignpadCashicNoPin`, and writes its progress and failures through `UtilApp.kscatLog`.

Nothing here is functionally broken. The need is naming: the config class and the logging helper still carry the old product name, and they are being renamed across the project to `SelmelorConfig` and `UtilApp.selmelorLog`. The other files moving at the same time (the sub-device reader initialisation, `EncMSRManager`, `SerialHelper`) show the same substitution, so this file has to follow or it will no longer compile once the old names are gone.

I could keep the old names alive as thin aliases, a `KscatConfig` that forwards to the new singleton and a `kscatLog` that forwards to the new logger, and migrate callers gradually. That would let this file stay untouched, but it leaves exactly the dual naming the rename is meant to remove, and the aliases would probably never get deleted. Since every call site is a mechanical substitution and the whole project changes together, I would rather do a straight rename here and let the compiler catch any caller I miss.

The care is in touching only identifiers. Every property name stays the same: `ReaderPort`, `ReaderPort2`, `ReaderBaudrate`, `ReaderBaudrate2`, `ReaderVersion`, `ReaderVersion2`, `SignpadPort`, `SignpadCashicNoPin`, `CreditCashIcFirst`. The `int.Parse` calls on baud rates stay as they are. The `LogTag` values and the Korean message texts, including the port numbers in the messages, remain byte for byte identical so that anyone grepping production logs for these lines still finds them. The comparisons against `AppDefine.USE` and `AppDefine.NONE_USE`, the 50000 amount threshold for requiring a PIN, and the `Transactioning` codes 1325, 2001 and 2002 are not touched. The branch between `ReaderVersion` and `ReaderVersion2` in the second reader's cash-IC check also stays exactly as written; a rename is not the place to change which version is tested.

Things outside this method still need a look. If the configuration class persists itself using its type name, for example as a section name, file name or registry key, renaming the type could make existing installs lose their settings; I need to check how the renamed config loads and saves. Likewise, if the logging helper derives a log file prefix from its own name, log output might move to a differently named file, which support tooling would need to know about. Any reflection-based or string-based references to the old names would not be caught by the compiler and need a search.

For tests, the main guarantee is that behaviour is identical. A build with no remaining references to `KscatConfig` or `kscatLog` is the first check. Beyond that, a test should load a configuration with known ports, baud rates and reader versions and confirm that `SelmelorConfig.Instance` returns the same values the old class did, including from an existing config file written before the rename. A run through the reader setup with no ports configured should still end in `Transactioning(2001)` and log the same "EMSR1, EMSR2 모두 null" message under `LogTag.ERROR1`.